The lobby screen fails with a null reference when its player or architect-claim handlers run while there is no local player yet, or no longer one. This happens during connect and disconnect, or after an earlier game's screen is left behind. The lobby should tolerate a missing local player: it should not offer host controls and should not mark the architect claim as its own.

In MM_Lobby, two handlers read MultiplayerController.MyPlayer and dereference it directly. One is the player-connected path, which checks isHost before turning on goButton. The other is the architect-claim update, which checks IsArchitect. These handlers are probably hooked to static multiplayer events, so they can fire when MyPlayer is null. That can happen before this peer's own player entry exists, after a disconnect, or when a lobby screen from an earlier session still holds a handler. A null MyPlayer then throws inside the event and breaks the rest of the update.

I am guarding the checks where they are, not changing how MyPlayer is populated. A null player is not the host, so the host branch is skipped. A null player also cannot own the architect role, so the architect button is disabled the same way as for any non-architect. A test should fire these lobby updates with MyPlayer null and assert that no exception is thrown. It should also check that the go button stays hidden and that the architect button is disabled once another player has claimed architect.